In the SKG device view, the using alias for the SetTime packet is called DateTime. This shadows System.DateTime, so the file has to write System.DateTime.UtcNow, and new DateTime(...) builds a packet instead of a date. That misleads readers. The alias should be named after what it is, so that DateTime means the framework type again, with no change in behaviour.

Right now the file aliases HUDP.Common.Packets.DateTime.SetTime as DateTime. Because of that, the clock-skew check has to spell out System.DateTime.UtcNow against info.DeviceUTCDateTime. The set-time command sends new DateTime(System.DateTime.UtcNow), which looks like it wraps a date in a date, but it actually builds a SetTime packet. The name is the whole problem. I could drop the alias and use the full namespace at the one call site, but renaming the alias to SetTime keeps the file's style, since Packet and Acknowledge are aliased the same way. It also makes the Send call read as what it sends.

Once the alias is SetTime, plain DateTime resolves to System.DateTime again, presumably through a using System directive that I should confirm. I can then drop the System. prefix in both places: the more-than-five-minutes comparison that picks Brushes.Red or Brushes.Black, and the Send argument. Nothing else in the file should reference the old alias, but I'll check that it builds. Behaviour doesn't change, so I won't add a test. It's enough to confirm it compiles and that SetTime still goes out with the current UTC time.